When the camera is repositioned again while an earlier 0.3 s move is still running, both moves play at once and fight each other, so the camera or pivot can land in the wrong place. Each new call should stop earlier movement.

Both SetCameraPos overloads call DOPause before starting a new local-move tween. The pause is sent to m_PinchCamera or m_PitchYaw itself, but the tweens are started with DOLocalMoveZ and DOLocalMove on their .transform. As far as I can tell, DOTween matches pause-by-target against the tween's target. Those tweens are targeted at the Transform, so pausing the other object matches nothing. The earlier tween keeps writing position alongside the new one. The first overload already pauses m_PitchYaw.transform correctly, which confirms the intended pattern.

The fix is to send DOPause to the transform in both spots, so the target matches the tweens being replaced. I am keeping pause rather than switching to a kill so that behaviour stays in line with the existing m_PitchYaw.transform call. Paused tweens still linger, and that is probably worth a later look. A test should call SetCameraPos twice within 0.3 s with different focusPos and camera Z. It should assert that the pivot and camera settle at the second call's values.